The shared spaces panel does not build: the member card's "改角色" role picker is typed as a button, but the selector helper it uses no longer yields one. The role change should compile and keep working, including putting the old label back when the change fails.

In the member card, `picker` is declared as `Button?` and gets the result of `Select(RoleOptions, role, …, 140)`. The callback updates the label through `SetSelectLabel(picker, RoleLabel(value))` and then passes `picker` on as the pressed control to `ApplyMemberChangeAsync`. `Select` now probably returns a `ComboBox`, so that assignment no longer type-checks. I'll declare `picker` as `ComboBox?`. That should still work with `SetSelectLabel` and with `HorizontalAlignment`, but I need to check that `SetSelectLabel` accepts the combo box.

The pressed-control parameter of `ApplyMemberChangeAsync` is probably a `Button` used for a busy state. So I'll pass `null` rather than widen that signature for a single caller. The cost is that the picker shows no busy text while the request is in flight. The revert lambda still resets the label to `RoleLabel(role)` if the change fails, and choosing the current role still returns early. A check should confirm that choosing another role updates the label, and that a failed request puts the original label back.